The screen-shake and palette-independent texture drawing code is hard to read, and part of it is fragile. In the shake block, the horizontal offset is stored in a variable named deltaY. In the overlay block, deltaX and deltaY are reused as scale factors computed against the literal numbers 480 and 270. If the logical screen size ever changes, these overlays will be placed and sized wrongly. The code should use the project's screen dimensions and clear names, and what appears on screen at the current resolution should stay the same.

Right now the shake path copies deltaX into a local called deltaY, negates it on alternate frames through _shakeFlip, and uses it as the X of the shake rectangle. The value really is a horizontal offset. Calling it deltaY makes a reader think the shake is vertical, so I'll rename it offsetX. Behaviour does not change. Further down, the PaletteIndependentTextures loop computes deltaX and deltaY as the destination width over 480f and the height over 270f. Those are scale factors from logical to output size, not deltas. The names also clash with the deltaX used just above.

I'll rename them scaleX and scaleY and divide by GraphicsManager.ScreenWidth and ScreenHeight in place of the hardcoded 480 and 270. Other modules are moving off the same literals to those properties, such as the lives-gone rectangles and the menu cursor bar. I'm assuming those properties hold 480 and 270 today. I need to check that before relying on it, because otherwise overlay placement shifts. I also need to check their type. If they are ints, the float cast on the destination size keeps the division in floating point. That makes the explicit (float) casts on Destination.X and SourceRectangle.Width redundant, since an int times a float is already a float. I'll drop them.

The truncation to int after scaling stays as it is, so rounding matches the current output. A test can pin this down. With a known FlipRectangleDestination and screen size, a palette-independent texture at a given destination should produce the same scaled rectangle as before. The shake rectangle's X should alternate between deltaX and its negative on successive frames.